The Mobius_USB_Interface namespace still declares old enums and structs, such as SensorModel, that duplicate or predate the shared definitions. These leftovers clutter the namespace and can be confused with the shared types. Remove them so that one set of definitions is used throughout.

Right now this file declares a SensorModel enum in Mobius_USB_Interface. It runs from Undefined = 0 up to NI_USB_5681 = 7, and its comments reference #2336 and older display names. It sits alone in the Types region. Sibling files carry the same kind of leftover: a PowerMeterModel enum, and structs like VTDAC_CAL_Data, RETURN_STATUS_INFO, REQUEST_STATUS_INFO and ALCCalStruct. The VTDAC_CAL_Data comment even says it "serves no use". I'm removing these local copies instead of renaming them or marking them obsolete. Keeping duplicates means two definitions can drift apart. It also leaves name clashes for code that pulls in both this namespace and the shared constants.

The main risk is code that still names SensorModel through Mobius_USB_Interface, or relies on its numeric values. I need to search the project for every use and point each one at whatever definition remains, or delete it. In the Vesuvius interface, TIME_STAMP_STRUCT becomes ambiguous, so I pin it with a using alias to RalleRa.DspConst. The empty Types region can stay. There is no behaviour to test, so a clean build of every dependent project is the check.